The PSD composite decoder is hard to read because several names say something other than what they hold. The 300,000-pixel side limit is called MaxHeaderLength. The 56-channel limit is called ComplexSkipLength. The flag that marks a PSB file is called erle. In the color writer, a bit-depth argument is named channels, and an RGB span is named like a BGR bitmap row. I want names that match what each value is, with behavior left exactly as it is, so reviewers can check the bounds and format branches at a glance.

Right now the decoder rejects a header when Width or Height is below 1 or above MaxHeaderLength, whose value is 300,000. It also rejects a header whose Channels count is below readChannels or above ComplexSkipLength, whose value is 56. The comments beside these checks already say "300,000 pixels a side" and "at most 56 channels", so the constant names contradict their own comments. The boolean erle holds `header.Version == PsdVersion.Psb`. It picks an 8-byte or 4-byte length for the layer and mask section, sets the per-row RLE count size (4 versus ShortLength), and is passed into RleReader.Create. Its name suggests an RLE property, but what it really records is whether the file is PSB.

I will rename the constants to MaxDimension and MaxChannels and the flag to isPsb, keeping the values, comparisons and control flow exactly the same. In WriteRgb, the parameter named channels is forwarded to ToByte, which converts a sample by bit depth, so I will call it depth. The output span becomes rgb, because indices 0, 1 and 2 are written as R, G and B. For the same reason LabToBgr becomes LabToRgb. I am choosing renames over restructuring, such as wrapping the bounds in a validation helper, because the aim is readability with no risk to behavior.

Because the constants are private, their declarations and every use have to change together within the partial class. The callers of LabToBgr and WriteRgb in the other partial files still need a look to make sure nothing refers to the old names. Existing decode tests should pass unchanged. The ones worth confirming cover the edges: a dimension of exactly 300,000 is accepted and 300,001 is rejected, 56 channels are accepted and 57 rejected, and PSB files with RLE compression still decode.